In the weipai item merge/replace flow, the local names in the tip-building and same-type check are opaque. Two parallel arrays are called `arr` and `arr2`, and the result of the same-type lookup is called `type`, which reads like a type rather than an item. The goal is clearer naming so the swap-confirmation logic can be maintained without rereading it. Behaviour must stay exactly the same.

The code builds a confirmation message by passing `tip` plus two parallel string arrays to `Utils.replace`. The first array holds the placeholders CN, TN and EN. The second holds what goes in their place: the colour-tagged names of `src` and `delItem` (colour from `Color_.GetTraitColor` of each trait), then delItem's exp plus the ordnance's initial exp. The names `arr` and `arr2` hide that pairing, so I'm renaming them to `markers` and `replacements`. Order and length must stay aligned, because the replacement pairs placeholders and values by position, so I'm touching names only, not contents. Next, `IsFindType` returns an `OrdnanceBagResponse` for an item already equipped on the hero with the same attribute. Calling it `type` suggests a category value, so I'm renaming it `sameType`. That keeps the null check and the InstanceId comparison against delItem readable.

I'm keeping this to local-variable renames rather than extracting helpers, so the guard logic stays visibly unchanged. The condition (non-null and InstanceId different from delItem's) and the "已经装备同类型兵法" tip plus `drag.Back()` path must behave identically. These are method locals, so nothing outside needs updating. A test or manual check should confirm the composed tip text is unchanged and the same-type rejection still fires for a hero slot.